The shared bone library is missing two jobs that other plugins need. There is no way to place eye-corner bones (右目尻, 右目頭, 左目尻, 左目頭) from a model's まばたき morph, and no way to strip the grip and spread bones, i.e. any bone whose name contains 握り or 拡散, which users reach through the menu item "握り・拡散ボーンの削除". Children of a removed bone must keep a sensible parent, and nothing may be left pointing at a deleted bone as its append parent. The existing eyelid and brow bone creation should also make bones the same way the builder expects.

Today the eyelid, smile-lid and brow routines make their new bones by calling builder.Pmx.Bone(). I want every new bone in this library to come from the builder's CreateBone instead, so new code and old code create bones in one consistent way. CreateBone probably returns a more general type, so each call needs an IPXBone cast. The eight lid bones and the two brow bones switch over, and the new corner bones use the same call.

For the eye corners, I read the blink morph only when it is a vertex morph. A vertex with Position.X greater than zero goes to the left list and every other vertex goes to the right list. Eyeball vertices weighted to 右目 or 左目 are dropped, and so are vertices weighted to 右眉 or 左眉 when those bones exist, because they would pull the extremes outward. On the right side the smallest X is the outer corner (目尻) and the largest X is the inner one (目頭). On the left side it is the reverse. Each bone takes the chosen vertex's position, has 頭 as its parent, is made visible and rotatable/translatable, and has its null settings applied. LowerInsertBone puts each bone directly after the head, so I insert the four in reverse order to end up with 右目尻, 右目頭, 左目尻, 左目頭.

Edge cases: the routine runs only when both 右目尻 and 左目尻 are absent, so if either one already exists it does nothing. I throw if the blink morph is missing, if it is not a vertex morph, or if either side has no usable vertices after filtering. 頭, 右目 and 左目 are looked up with the strict flag, which probably fails when they are missing. The brow bones use the lenient lookup with a check for greater than zero.

For removing grips, I first gather every bone whose name contains 握り or 拡散, and only then delete them, so the bone list never changes while I scan it. If none are found I throw. For each grip bone, I move any child onto the grip's own parent, and I clear the append settings of any bone whose AppendParent is the grip. A chain of grip bones still works out: removing the parent first moves the child grip up a level, and removing the child later moves its children onto that same ancestor. Removing the child first sends its children to the parent grip, which then passes them on when it is removed. IK links, bone morph offsets, bodies and display frames that refer to a grip bone are not touched here. Whether they need cleanup, or whether the host list removal handles them, still needs a look.

Nothing else in this file depends on the new methods. The callers, 062-style and 071-style plugins, and their menu entries live elsewhere and should be checked to make sure they call these methods.

Tests should build a head with eye bones, brow bones and a まばたき morph that includes eyeball and brow vertices. They should then confirm the four bones' names, order after 頭, parents and positions, that they are skipped when 右目尻 and 左目尻 already exist, and the exceptions for a missing or non-vertex morph. For grips, tests should check reparenting, cleared appends, that the bones are gone, and the exception when no grip bones exist.